When the first step of a transformation chain is removed, the step that becomes first keeps its old input, which came from the removed step. The new first step should take over the removed step's input so the chain still starts from the original source data.

RemoveItem currently relinks only on a middle removal: when index is greater than 0 and less than Count - 1, it points this[index + 1].FirstInput at the previous step's FirstOutput. Removing index 0 with a following step falls outside that condition, so the new head still reads from the removed step's output. That output no longer belongs to anything in the chain, and the chain silently disconnects from its source.

The fix is to widen the condition to any removal that has a following step, and split on index. For index greater than 0 I keep the existing relink to the previous step's output. For index 0, the next step inherits this[index].FirstInput. This has to happen before base.RemoveItem, while this[index] still exists. Removing the last step, or the only step, still leaves no follower and does nothing extra. A test should remove the head of a three-step chain and check that the new head's FirstInput equals the old head's FirstInput. It should also confirm that middle removal and tail removal behave as before.